During a dive with the saw power, the saw should cut for two seconds into each touch burst and then switch off. Today the timed switch-off does not behave cleanly. The repeating timer is never stopped after it switches the saw off, so it can keep firing after the burst. Each new burst also adds the switch-off handler again, so the handler can run more than once. The saw should switch off exactly once, two seconds into every burst, including later ones, and the player should stay in dive mode throughout. A regression test should cover this.

In SawPower, each burst calls Init(2f, 2f) on the RepeatCoroutine and then adds TurnOffSaw to m_onCallback with +=. Every burst therefore stacks one more handler. TurnOffSaw is meant to end the repeat, but its guard is inverted. It only tries to Destroy the RepeatCoroutine when GetComponent returns null, which can never do anything useful. In practice the repeat is never stopped, so it probably keeps calling back every two seconds after the first switch-off. The saw is switched off repeatedly, and the number of calls grows with each burst.

My fix has two parts. The callback becomes a plain assignment, so re-arming the timer replaces the handler and does not add another. The guard becomes a non-null check that calls SetStop on the repeat. I prefer SetStop to fixing the Destroy call. Destroying the component would take away the RepeatCoroutine that the next burst re-initialises, and stopping it keeps the component for reuse. I still need to confirm that Init after SetStop restarts the repeat properly, because the second burst depends on that. The same += to = problem appears in SpinBlade's m_onRotateCompleteOneRound, and I fix it there too.

For the test, I first pull the level-2 saw dive setup out of the existing saw test into a shared helper, so both tests build the same scene. In the new test, I press, wait briefly, then hook a counter onto the repeat's m_onCallback. I run past the two-second mark, release, and run two more seconds. The counter must read exactly one. That proves the repeat stopped and did not fire again about two seconds later. Because the next burst reassigns m_onCallback, my counter is dropped at that point, so I do not count across bursts. For the second burst I check the saw's state instead: m_diveSaw is still active at 1.8 s and inactive by 2.2 s.

I also assert that the player is still in PlayerPlayMode.DIVE at the end. That shows the switch-off only turns off the saw and does not disturb the dive. The timings leave a margin on either side of the two-second mark so frame stepping does not make the test flaky.